The SuperChargedHD game code no longer builds against the foundation libraries. It names the winning-line types (the line info class and the line-type enum) under a Hydra sub-namespace. It also reaches the Phantom sprite factory through a long, fully written path that no longer matches where that factory is found. The game should compile against the types as they are now laid out, with no change in behaviour. Bonus lines must still be specific-symbol lines, and the reel flash, redeem panel and multiplier sprites must still be built the same way.

The SuperChargedHD slot sets up a number of bonuses the same way. It fills in the trigger and transition times, the payout-queue flag and, where needed, the free spin count. It marks `bonusInfo.line.winningLineType` as `SPECIFIC_SYMBOLS` and queues the bonus. Two reel-set queries also build a local line object to collect symbols into. Every one of these spells the types as `RENNOTIA.Foundation.Slot.Hydra.WinningLineTypes` and `RENNOTIA.Foundation.Slot.Hydra.WinningLineInfo`. The sprite setup methods (`SetupMiniSetsReelFlashes`, the redeem panel, `SetupMultiplierBurstAnim`) call `RENNOTIA.Foundation.Hardware.Phantom.Render.PhantomSpriteFactory` by its full path.

The foundation's slot code uses `WinningLineInfo` and `WinningLineTypes` directly inside `RENNOTIA.Foundation.Slot`, for example in the new multi-scatter reel set. So those types probably sit in that namespace and not in a Hydra child, which means the Hydra-qualified names here do not resolve. The same file already uses `PhantomSprite` without qualification. That suggests the Phantom render types reach it through its existing using directives, while the long literal path to the factory probably no longer matches where the factory lives. I still need to confirm both points against the project before editing.

For the line types I keep full qualification and only drop the `Hydra` segment, so they become `RENNOTIA.Foundation.Slot.WinningLineTypes` and `RENNOTIA.Foundation.Slot.WinningLineInfo`. I could write the bare names instead, since a class inside `RENNOTIA.Foundation.Slot.Hydra.SuperChargedHD` would find them by walking up the namespace chain. But a bare name would silently bind to any same-named type in a closer namespace if one appeared later. The explicit path avoids that and keeps the edit close to what was there. For the sprite factory I go the other way and use the plain `PhantomSpriteFactory`. That matches how `PhantomSprite` is already written in this file, and it leaves resolution to whatever using brings the render types in. Rewriting the long path to some new location would just repeat the guess that broke it. I need to check that no second `PhantomSpriteFactory` is visible from this file, because two would make the bare name ambiguous.

The calls themselves stay as they are. The arguments, including the asset comps, the `Clone()` calls on the multiplier burst, the `Coords.GetMidPoint` indices and the depth values, are untouched. The bonus bodies also keep their flags and times: `m_bUsePayoutTaskQueue` and the fixed `10f` and `100f` times stay, and the empty-line bonus still adds its line to the main reel set through `AddWinningLine`. The two reel-set queries that set `lineWin.winningLineType` keep their reel and visible-row loops exactly as before. Nothing about enum values changes; `SPECIFIC_SYMBOLS` is the same member, just reached by its real path.

Other code in the Hydra namespaces may still use the old `Hydra.WinningLineTypes` or `Hydra.WinningLineInfo` spelling, or the long factory path. Those need a look, because one leftover reference would keep the build red. Related game classes, such as subclasses that override these bonus setups, should be searched the same way.

The first check is that the project compiles. After that, a test should confirm that every bonus queued here still carries a line of type `SPECIFIC_SYMBOLS`. It should also confirm that the empty line added for the payout event has no symbols or credits. Finally, it should confirm that the reel-flash, redeem-panel, multiplier-burst and multiplier info sprites are created with the same comps, textures, positions and depths as before, so the sprite arrays keep their sizes and the slot 0 placeholders.